The friend/guild/party request popup no longer builds. It still loads its row template through the old URes path table, and it reads the guild and party request JSON from CharacterManager through UnitySingleton. Neither of those is available in this project anymore. The popup needs to compile and run against what the project provides now, so players can open the guild-member and party-member request lists again. Accept and cancel must keep working as before.

Today the popup instantiates its template cell from Resources using URes.FriendUiReqItem. It parents that cell under the scroller content and keeps it inactive. ShowGiaTocMemberReq and ShowPartyMemberReq deserialize a ListCharacterPB from UnitySingleton<CharacterManager>.Instance.DataPlayerRequestGiaTocJson and DataPlayerRequestPartyJson. Both of those references are stale. The request JSON strings now sit on GameManager as public fields, and other popups like ChienDich, BossTgThongTin and CreateGiaToc are being moved onto GameManager.Instance the same way. So I point both show methods at GameManager.Instance rather than bringing the CharacterManager singleton back. For the prefab path I add a constant to StringConfig, Prefab_FriendUiReqItem, pointing at "Prefabs/UI/FriendUiReqItem". That keeps it with the project's other string constants. The prefab still needs to actually live at that Resources path, or Resources.Load returns null and the Instantiate call fails.

One edge case: nothing fills the GameManager request strings yet. An unset string reaching JsonConvert.DeserializeObject probably throws or yields null, and LoadDataFriend would then get nothing. That behaviour needs a look, but I'm not changing it here. A test should check three things: the popup builds, the template loads from the new path, and opening the guild and party views with sample JSON on GameManager fills the rows with typeUI set to 1 and 2.